The phone text box does not put the selected country's calling code in front of the number the user types. It should show it in the form "+33 " ahead of the number and replace any code already there, not stack a second one, so the international form stays right.

VSPhoneTextBox keeps the country's calling code in _CallingCode, and ResetLangageInfos clears it, but nothing I see writes it into InnerBox. I want one small routine that does this. If _CallingCode is empty it does nothing. Otherwise it trims the text, and if the text starts with "+" it treats everything up to the first space as the old code and keeps only what follows. Then it writes "+", the code, a space and the number. I key on the leading "+" and the first space rather than checking against a table of known codes. This keeps it simple, and it works the same whichever country was set before.

I still need to check where this gets called. Probably that is after the country or calling code is set, and maybe on leaving the field. Tests should cover a bare number, a number that already carries a different code, an empty box (which should give "+33 "), and an empty calling code (text unchanged). They should also pin down what happens to "+33612345678" with no space. Everything after the "+" is then read as the old code, so the digits are dropped.